The friend test in the mall suite sends a friend request to T6Pal through the UI and then expects T6Pal to show up in the friend list. Nobody ever accepts that request, so the list check depends on server state rather than on what the test does. Also, after the GM level change, the level-open tip is dismissed by calling the UI manager directly instead of the way a player would. The test should have the friend really accept the request, and it should close the tip through the screen, so it exercises the real flow.

Right now the test looks up or creates the "T6Pal" account in the server world. It then clicks btnRelation and findBtn, types T6Pal into PanelFindFriend/name_txt, confirms, and backs out of PanelFriend. After that it reopens the relation panel and expects the friend list to be read again. Nothing on the other side answers the request, so a "friend" entry would only appear if the server auto-accepts. That is probably not how the game works, which makes the later assertion unreliable.

I'll log in the pal as a second client with RawPlayer, using pal.account, and wrap it in a using block so the connection closes even if an assertion fails. I'll keep the whole UI request sequence inside that block. After the request is sent, the pal sends tos_player_agree_fan with fan_id set to me.id, and I assert that toc_player_agree_fan comes back non-null, so the test fails loudly if the agreement never lands. The pal has to be online before the request goes out, in case the server only delivers requests to online players. That is why the login comes first and not after.

For the level-open tip, UIManager.HidePanel<PanelLevelOpenTip>() reaches into the client and hides the panel whether or not it is showing. I'd rather drive it like a user does. If m_session.Screen() contains PanelLevelOpenTip, click PanelLevelOpenTip/btnClose. The check matters because the tip may not appear for every level change, and clicking a missing button would probably fail. This applies both after the first GM level-up and in the cleanup that restores the old level. The test should pin down that the agree reply arrives and that the pal then shows in the reopened friend list.